GetSeriesItems in ActivitySeriesDescriptor copies `this` into a local variable only to call GetProperties on it. The alias adds noise and makes readers wonder whether a different descriptor is meant. The method should read plainly, with unchanged behaviour.

Right now GetSeriesItems assigns `this` to a local named currDescriptor and then calls GetProperties on that local, filtering with an ActivitySeriesType attribute. The comment above the call explains that the filter keeps only the XmlElement-typed "activitytype" properties. The local is never reassigned or used again in the lines I'm working with. It only adds indirection and suggests the code might one day walk to another descriptor, which it doesn't. So I'll drop it and call this.GetProperties directly. The filter, the comment and the list sized to props.Count stay as they are.

I'll make sure nothing further down the method still uses currDescriptor, since removing the declaration would break that. Calling through `this` dispatches virtually in the same way as calling through the local, so behaviour is identical. No new test is needed, since behaviour is unchanged.